Users of the data adapter can only fill flat tables from a select. UniVerse queries can return TOXML output, which carries record elements and nested multivalued associations. This cannot be loaded into a DataSet today. Provide a way to fill a DataSet from that XML, giving one table per record element and one per association.

The adapter's SelectCommand wraps a U2Command, and filling goes through the base DbDataAdapter. That yields only flat rows, so multivalued associations get flattened or lost. UniVerse can emit the query result as XML if TOXML is appended to the statement. DataSet.ReadXml already infers one table per repeated element, with parent–child relations, so I let it do the structuring instead of building tables by hand. I temporarily append " TOXML" to the command text, run ExecuteReader, and concatenate column 0 of each row, since the XML probably arrives in pieces across rows.

The command text must be restored in a finally block so a failed query does not leave TOXML stuck on the shared SelectCommand. I call ReadXml only after that, on the full string. A test should check the restored CommandText after both success and an exception. It should also check that the tables and relations of an association query match the XML structure.